The shell thumbnail helper depends on Android metadata and export namespaces it no longer needs, and on a separately kept IID string for the image factory interface. It should build and work without those dependencies so shell services can be split out cleanly.

The helper pulls in Renlenia.Android.Metadatas and SyvoNor.Export. As far as I can tell, nothing in this file needs either of them now. When it asks SHCreateItemFromParsingName for an IShellItemImageFactory, it builds the interface GUID from a string constant, ShellNativeMethods.IShellItemImageFactory.IID. That constant duplicates the GUID the interface declaration should already carry, and it ties callers to one field. Shell service code is probably moving around: another file now imports Renlenia.COMLocalServer.ShellServices.ShellService. So I want the helper free of references it does not use.

I'll drop the two unused usings and take the GUID from typeof(ShellNativeMethods.IShellItemImageFactory).GUID, so the interface's own Guid attribute is the single source. This only holds if the interface declaration has an explicit [Guid] attribute with the correct IID. Without one, the runtime makes up a GUID and the call fails with an error HRESULT. I need to check that declaration. I also need to check whether anything else still reads the IID constant. A test should assert that the resolved GUID equals the documented IShellItemImageFactory IID, and that thumbnail extraction for a real file still returns an image.